The scan-to-PDF command refers to the raster colour mode by a name the colour enum no longer uses, so this part of the app does not build. Black-and-white scans should again get JPEG quality 0 and always be rasterized, exactly as before.

This scan command builds a PDF from images with ImagesToPdf.Build. For the one-bit colour mode it sets JPEG quality to 0, and any mode other than Color is turned to grayscale. Later it calls Raster.Rasterize whenever "enhance" is set or the mode is that one-bit value. Both checks compare against RasterColor.Mono. The colour enum, like several other APIs nearby (Raster.Rasterize, the paper size W/H, the bookmark group Title, the HAlign/VAlign enums, PageMarks.SetPageLabels), now uses a different name, and the black-and-white value is RasterColor.BlackWhite. So both comparisons need to use BlackWhite.

This is a rename only. The Grayscale test (color != RasterColor.Color) and the Rasterize call with pages and options stay as they are. The nearby comments still say "mono", which is fine as plain wording. A test should check that a BlackWhite scan gets JPEG quality 0 and is rasterized even when enhance is off, and that a Color scan with enhance off is not rasterized.